The hub test's hero-2 equip step no longer matches the screen dump. The "Prop 3+10" gain toast now appears under a node named toast, listed before the equip1 button rather than after it as a Label. The test should check it where it actually appears.

After seems to move forward through the screen text and return what follows the first match, so each expectation has to come in dump order. Today the test first finds equip1's click line, then checks that stateLbl is empty up to equip2, and only then looks for a Label holding "[61EA17]Prop 3+10[-]". The toast is probably rendered under its own toast node now, placed ahead of equip1 in the dump. So the Label search either matches nothing or consumes text past the point the later star2 and hyLabel checks need.

I'll look for toast with the same text right after equipNum and before equip1, and drop the old Label lookup. I'm keeping the stateLbl assertion as it is. It still runs on the screen after equip1, cut at equip2, so it checks the same stretch. The test should pin down the order: equipName, equipNum, toast, then equip1 and its blank stateLbl, with hero 3's steps unaffected.